The passthrough message handling in BrivaZo still matches on old message-type names: GetConferenceDataResponse, UserProgramming, UserSuccess, WhatCoLinesToUseResponse and HoldingCallsData. The shared message-type definitions are being renamed to clearer names elsewhere in the project, so this dispatcher has to follow them. Otherwise it stops building, or drifts from the names the rest of the code uses. Conference status, user programming replies, CO line range replies and holding-calls replies must keep being routed to the same handling as today.

The passthrough dispatcher is an if/else-if chain. Each branch calls vspMessage.CompareMsgTypes with a PassthroughMessageType member and runs the matching handling: reading SEQUENCE and STATUS for conference data, calling ProcessUserProgramming, calling ProcessUserSuccess, reading FIRST_CO for the CO range, and the tspUnholdCall logic for holding calls. Several of those members are being renamed across the project. Other files already move in step: GetAreaCodeReplyPhaseII becomes AreaCodeList, the single-letter VspMsgType values get descriptive names, and UNDEFINED_EVENT becomes Unknown. So the old member names here will no longer exist.

The fix is a straight rename in each comparison: ConfStatus, UserProgrammingResponse, UserProgramSuccess, RespCoRange and HoldingCallsRsp. The bodies of the branches stay untouched. I'm not adding aliases or keeping the old names as obsolete members. This rename is already happening all over the codebase, and two names for one value would invite exactly this mismatch again. The thing to check is that each new member carries the same underlying value as the old one. If a value shifted, a branch would quietly stop matching and no error would show. Other places in the project that still use the old names probably need the same treatment, and the build will point to them.

A test should feed the dispatcher one message of each of these five types and confirm it reaches the expected handling. For example, a user-programming reply should reach ProcessUserProgramming, and a CO range reply should have its FIRST_CO read.